Pending document headers are not invoiced by the generator the client is configured for. When invoice registration and payments registration are both on, the choice between internal KeyInvoice invoicing and an external provider (SGS, BVR and so on) does not follow the client's configured invoice type. Headers can be passed over or sent down the wrong path. Each non-credit pending header should go to KeyInvoice when the client uses KeyInvoice, and to the matching custom provider when the client uses a custom invoice. This matters because headers that are not invoiced stay unposted.

In BLDocumentHeader, both the inspection-logging path and the plain path check iInvoiceApplication_Type against BLCompleteInspection.InvoiceApplicationType.Internal and External. The value in iInvoiceApplication_Type appears to be the client's invoice type from BLClientParameters. It should therefore be compared with BLClientParameters.InvoiceType. Comparing it with another enum only matches if the two enums happen to share numeric values. A comment in BLClientParameters says one of its enums starts at 1 and has no 0 member. If that enum is InvoiceType, which is probably the case, and InvoiceApplicationType starts at 0, the branches are off by one. A KeyInvoice client then never reaches InvoiceGeneration_KeyInvoice, and a custom-invoice client may not reach the SGS/BVR code check.

The fix is to compare against BLClientParameters.InvoiceType.KEY_INVOICE for the internal branch and CUSTOM_INVOICE for the external branch. I prefer this to changing where iInvoiceApplication_Type is filled or mapping one enum onto the other. The stored value already is the client's invoice type, and naming that enum directly ends the dependency on matching ordinals. The provider choice inside the custom branch still compares strInvoiceApplication_Code, upper-cased and trimmed, with BLCompleteInspection.CustomInvoice names. That is a separate enum matched by name, so I leave it as it is.

The same comparison appears in two places, around the logged path and around the later unlogged path. Both must change together, or they will disagree. The internal branch also repeats the same condition inside itself. That is redundant but does no harm, and I keep it so the change stays narrow. Credit invoices remain skipped on every path. A type value that matches neither member still runs no generator and leaves bSuccess as it was. With bInvoiceRegister false, nothing changes. I should still search for other comparisons of iInvoiceApplication_Type against InvoiceApplicationType elsewhere.

Tests should cover several cases. A non-credit header for a KEY_INVOICE client should reach InvoiceGeneration_KeyInvoice. A CUSTOM_INVOICE client with code " sgs " should reach InvoiceGeneration_SGS. Credit invoices should generate nothing on either path. With payments registration off or invoicing disabled, no generator should be called.